Sleeping should be able to put the threat peak in any of the five slots, but the last slot never gets the 5. Every slot should be reachable as the peak, with levels falling by one on each side, so threat placement is actually uniform and fair.

RandomMize in execE picks the peak with rndRndm.Next(0, 4). System.Random.Next treats its upper bound as exclusive, so only indices 0 to 3 come out, and slot 4 is never the 5. The doc comment even records this as a known quirk. The fill around the peak already gives 3 4 5 4 3 for rndm = 2, so the shape logic seems fine. The only fault is the range. Changing the bound to Next(0, 5) covers all five slots. I also drop the comment line that describes the old limit. I don't add a special case for the last index, because the fill probably already handles the edge peaks the same way it handles the first one. That still needs a check against the levels the test expects.

The test should run Sleep many times and read threatLvl from the saved character. Each time it finds the index of 5 and asserts that the array equals 5 − |i − peak| for every slot. It should also require that all five peak positions turn up within a bounded number of runs, capped at 200, so it fails if any slot stays unreachable. With a fair draw, missing a slot over that many runs is extremely unlikely, so the test should not be flaky.